The Spread MBP window's market-depth grid is hard to read. Its column headers show raw field numbers (74, 9, 6, 7, 8, 75) instead of names. The columns are also out of order: a sell-side price sits between the buy orders and the buy quantity. A symbol grid that means nothing to the user takes up space above the depth. The values panel below has headers reading 0 to 5. The depth should read as buy columns followed by sell columns, each with a plain caption. The symbol grid should not appear. Each value in the panel should sit beside the label that names it.

In the Spread MBP form's designer, fgcMBPFAO is configured through a ColumnInfo string. That string names the visible columns 74, 9, 6, 7, 8 and 75 in that order, and uses each name as its caption, plus two hidden columns named 0 and 1. The user therefore sees field identifiers as headers. Field 9, which belongs with the sell price, comes second, which breaks the usual depth layout of buy orders, buy quantity and buy price on the left and sell price, sell quantity and sell orders on the right. fgcFaoSymbols is docked above with no Visible setting, so it shows by default. fgcValues has six columns whose captions are simply their names, "0" through "5", so the values panel has a header row of meaningless digits.

I will keep every column Name as it is and change only the captions and the order. The new order is 74 "Buy Orders", 6 "Buy Qty", 7 "Buy Price", 9 "Sell Price", 8 "Sell Qty", 75 "Sell Orders", with columns 0 and 1 still hidden. Keeping the names matters. The update code for fgcValues finds its cells with ColumnCollection.IndexOf on the column name, and the depth grid probably does the same, so a reorder by name should not send data into the wrong cells. Before relying on that, I need to confirm that nothing writes to fgcMBPFAO by a fixed column index. Renaming the columns themselves would force changes wherever the field IDs are used as keys, and I see no benefit in doing that.

For the symbol grid, I will set Visible to false in the designer rather than remove the control. Other code in the form may still read from or write to fgcFaoSymbols, and hiding it leaves that code working while taking it off the screen. For fgcValues, I will blank the captions, because the panel is laid out as label-and-value cells and the header digits add nothing. I am not adding header text there, because the labels live in the cells.

The designer alone cannot put each value next to its label. The code-behind maps fields to cells, and it currently skips OpenPrice, HighPrice and LowPrice and routes ClosePrice to a cell. That switch has to be reworked so that open, high and low are shown, and so that each field lands in the row and column beside its matching label. Any label text placed in the cells needs to match. That mapping deserves a careful look, because an off-by-one column pushes every value beside the wrong label.

A test should open Spread MBP on a spread contract. It should then check three things: the depth grid's captions read in buy-then-sell order, the symbol grid is not visible, and a known value in the panel sits in the cell next to its label. That last check catches both a mapping error and any stray header caption.